Clicking a price or amount in the quote panel is supposed to fill in the order form for the view that is open, including the pre-buy and pre-sell (挂单/MaiDan) views. The constants naming the current left-menu item are being unified under one consistent naming scheme across the add-in. This file still compares against the old pre-buy and pre-sell names. It has to agree with the rest of the code, so that a price or amount click reliably lands in the pre-buy or pre-sell form while one of those views is active.

The price and amount click handlers branch on AddIns_Global_View.GlobalData.curItemID. A match on the ordinary buy or sell item writes into PanelBuy or PanelSell. The pre-order branches compare against LeftBtnNameEnum.buyViewPre and sellViewPre and write into ucTrade1.UcPreBuy1.PreBuy and ucTrade1.UcPreSell1.PreSell. Elsewhere the same left-menu items are moving to one naming scheme: btnLeftBuy, btnLeftSell, btnLeftMaiDanBuy, btnLeftMaiDanSell, btnLeftBuyAndSell and so on. The setPanelVisibleText code already treats btnLeftMaiDanBuy as the pre-buy view that drives UcPreBuy1, and the sell-submit code treats btnLeftMaiDanSell as the pre-sell view. If this file keeps the old names, it either stops compiling or, if those members still exist, compares against a value that curItemID is probably never set to. Either way the pre-order forms would silently stop receiving clicked prices.

My fix is to point the four pre-order comparisons (price buy, price sell, amount buy, amount sell) at btnLeftMaiDanBuy and btnLeftMaiDanSell. The behaviour and the target controls inside each branch stay as they are. I leave the surrounding ordinary buy and sell branches alone here. I also keep the existing comment about the amount click writing to UcSellView1.PanelSell, since that is a separate concern. I still need to check whether the earlier branches in this file use names that are being renamed too, and whether anything else still refers to buyViewPre or sellViewPre.

A test should set curItemID to btnLeftMaiDanBuy, simulate a price click, and check that PreBuy.NupBuyPrice takes the value. It should do the same for btnLeftMaiDanSell with PreSell.NudSellPrice. The amount handlers should be covered the same way through setBuyAmount and setSellAmount. Another check should confirm that with the ordinary buy or sell view active, the pre-order forms are left untouched.